The signed-account (conta assinada) customer statement report gets its totals wrong when a debit title's sale has more than one item. Each title should count once in the debit total and in the balance, however many items its sale had. Today a title from a two-item sale seems to be added once per item, so a customer with an 18,00 title and a 25,00 title is shown more than 43,00 owed. Customers and staff rely on this statement to settle balances, so the figures must match the titles exactly. A regression test should pin down the correct totals.

The statement report (Fin_ExtratoCliente_ContaAssinada) reads the customer's LANC_FIN titles for the chosen period and customer, and links each title to its sale through IDREF and VDAPDV so the sale's items can be listed. My working theory is that the query, or the band that sums the debits, joins titles to VDAPDVITEM rows before summing. That would make a title repeat once per item line. With one item per sale nobody notices. With two items the title's VLRTITULO gets added twice. The existing test about chkItens only checks that items stay hidden when that option is off, so nothing checks the totals over multi-item sales.

The fix belongs in the report itself. The debit sum has to run over distinct titles, not over the joined item rows. Items can still be listed under their title when the user asks for them, but they must not feed the aggregate. I prefer to keep the title rows and the item detail apart, for example by summing at the title level, rather than pick DISTINCT values in the sum. A DISTINCT on values would wrongly merge two separate titles that happen to have the same amount. I still need to check how the Text20 and Text46 sums are bound, since both need the same correction. Text46 appears to carry the balance, the negative of the debits when the opening SALDO_CONTA_ASSINADA is zero.

Edge cases to cover: a sale with several items next to a sale with one item, so the test fails clearly if titles are counted per item. Amounts that differ, so a mix-up can't cancel out by accident. A customer with zero opening balance, so the balance equals the negated debit total. Every item's CANCELADO is 'N' here, so filtering by cancellation doesn't mask the problem. The items' own prices (10+8 and 25) match their titles, so summing TOTALITEM instead would also give 43. The test therefore pins the count of titles, not which column is summed.

The test inserts customer 9032, payment form 9033 ('CONTA ASSINADA'), two sales on 2031-08-10 with three items between them, and two open titles of 18 and 25. Each insert comes with a matching delete for cleanup. It loads the report, sets the date range to that single day and CodCliDe to 9032, presses ButtonControl1, and asserts that Text20 prints exactly one value, "43,00", and Text46 prints "-43,00". Printing a single value also shows that the total band appears once.